Going back from an observation step, and reframing avatars after a replay, are handled ad hoc. Callers reach straight into the step's node owner, and they repeat a `false` flag for the camera framing call on every use. We want both paths to go through the step's own back-navigation and the camera's default non-animated framing, so the behaviour stays consistent and is easier to maintain.

Today this step calls `nodeOwner?.OnBack()` directly inside its skip/back coroutine. That bypasses the step base class, which already centralises leaving through its private `Leave`. Going back is a step-level concept, so I'm giving the base class a protected `Back()` that forwards to `nodeOwner?.OnBack()`, and this step will call `this.Back()`. Behaviour stays identical for now, including the null-conditional when there is no owner. The benefit is that any future bookkeeping on going back lives in one place. I could have made `Leave` protected instead, but that sets `leaving` and carries skip semantics, which isn't the same as stepping back to the previous step.

For framing, `FrameAvatarsUsingFOV` gets a default of `false` for `animateTransition`. Both reframe-after-replay call sites pass `false` explicitly, so dropping the argument keeps them snapping rather than animating. Other callers should probably be checked, but adding a default can't break positional calls, since `margin` still follows with its own default. A test should confirm that pressing back still reaches the owner's `OnBack` once, that it does nothing harmful when `nodeOwner` is null, and that reframing after a replay is still instant.